The multimedia object settings form, like several other client forms, imports many namespaces it never uses. Its localized strings come from calls to an unqualified `Module`, and which type that name means depends on the imports at the top of the file. That makes the forms fragile: trimming a stale import can change or break how `Module` resolves, and the dead imports tie the forms to libraries they do not use. I want the unused imports gone and every localized-resource lookup to resolve plainly to the project's own resource module. Titles, tab names, buttons and messages must stay exactly as they are.

The constructor of `FrmGraphicMultimedia` sets the tab tree's default and expander names and calls `FormInit` with a title fetched through `Module.GetAppResource`. The tab list setup, the OK/Cancel/Help button labels and the warning about the no-authority window number in the OK handler all use the same unqualified call. The file also imports `sydetro.GraphicBasic`, `atDesigner`, `BELVALIA.Data`, `sydetro.Logic`, `sydetro.controls`, `ServerSolution.Security.Logic` and `DBLibrarySolution`. As far as I can tell nothing in the form needs them, and I still have to confirm that by building.

The real snag is the name `Module`. The file imports `System.Reflection`, and that namespace has its own `Module` type with no `GetAppResource`. Today the name probably binds to the right type through one of the wider imports, or through a file-level alias like the `using Module = sydetro.iasm.Module;` I am dropping from another form. Once the dead imports are trimmed, an unqualified `Module` may become ambiguous or bind to the reflection type, and the build fails. The resource module lives under `sydetro.iasm`, and this file already imports `sydetro`, so writing `iasm.Module` names it directly.

I could add a `Module` alias to each file instead, but an alias is one more line per file that has to be kept in step and can still hide what the name means. It can also collide again if someone later imports another namespace with a `Module` type. A short qualified name at each call site is explicit and works the same in every form. It also matches what I am doing for `File` and `Process` in the main window, where I am replacing the aliases with `iasm.File` and `iasm.Process`. For this form I am only changing how the name is reached. The resource keys, Korean fallback strings and argument lists stay the same. This file calls the five-argument form, while other forms use the one- or two-argument forms, so overload resolution should not shift.

There are a few edge cases. `iasm` has to resolve through `using sydetro;` from inside the `ClientSolution` namespace, so I need to check that nothing named `iasm` under `ClientSolution` or another imported namespace captures it first. I also have to confirm that no other code in the form relies on the removed namespaces, such as extension methods or types like `NameValue`, `ScreenFunc` or `MessageBoxEx`. Those may come from one of the imports I am cutting. If the compiler complains, I restore only the import it needs.

Other forms get the same treatment: the file manager settings form, the main ribbon window with its manual-opening and project new/open messages, and the system logging panel. Each gets its dead imports removed and its `Module` calls qualified. Further forms probably need it too, so I will search the solution for unqualified `Module.GetAppResource` and the per-file aliases.

A compiler-clean build is the main check, with no ambiguity errors and no new unused-import warnings. Beyond that, a test should pin down that the multimedia form still shows the same window title. It should keep the six tab captions (basic, character, security, interlock, script, special switch) and the three button labels. When the no-authority window number does not match an existing window screen, it must still show the same message and jump to the security tab.